On the Pipeline spot, the joints that should link sooner around each peak don't. The lowered threshold lands on the first joints of the wave instead. The number of joints laid out at the start also looks off. Separately, every time a wave piece is baked into a new collider mesh, the old mesh is never freed, so meshes pile up during play. Peaks should behave as designed and memory should stay flat.

In WavePipeline's peak loop, the code sets waveJointArray[j].nextThreshold to 40 for j from 1 to peakHalfWidth. That index is the loop counter itself, not an offset from peakPos. So the joints at the start of the wave get the halved threshold, and the joints beside the peak keep the default. The fix is to write 40 on both peakPos+j and peakPos-j. That matches the existing peakPos+j indexing used for endMode just below. The shoulder loop has a related problem: its while loop runs on i without setting it to startPos first, so it carries over whatever i was left at. I expect resetting it changes how many joints Pipeline lays out at the start, probably from 6 to 5. In WaveMove, each bake makes a new Mesh and assigns it to meshCollider.sharedMesh without destroying the previous one. Destroying the old sharedMesh before assigning the new one is enough. I still need to check that calling it when sharedMesh is null on the first bake is harmless.

The riding test should pin these down. It should expect Pipeline's starting count of 5. It should check that joints[27] is 40 on Pipeline and 50 on the other spots, and that joints[1] stays 50 everywhere. It should also capture each WaveMove's collider mesh, run 30 frames, and expect at least one of those captured meshes to compare equal to null, since a destroyed Unity object does.